The report-card API methods keep their working lists of student marks and assigned tools as shared members of the partial class, so every call reassigns state on the instance. Each call should build its own lists so that calls stay independent of one another and of whatever the instance holds.

At the moment, the method that runs ReportCard.GetOtherMarksEntryDetailsToolWise resets objScholasticStudentsMarksList and objScholasticAssignedToolsList by assigning new lists to members of the partial class. The comment above the reset explains this. The reset only helps if nothing else touches those members while the call runs. It also leaves the lists on the instance after the method returns. The cleaner fix is to declare both as method locals of the same types, starting out empty, so the data this method builds can never leak across calls.

The same pattern appears in several sibling methods (AllCompileList, SchoolMasterList, the ConsolidateReportLastPage lists), and I'm converting them together. When I declare a local with the same name as a member, the member is shadowed. So I still need to confirm whether any other code reads these members, and whether the members can be removed once nothing uses them. A test should call the method twice on one instance with different inputs and check that the second result contains only its own rows.